The service class has many small methods that store a value in a local variable and then immediately return it or pass it on. Examples are query results, HTTP response bodies, database file names, regex matches and built URLs. These one-use temporaries, with names like `aaa`, `res`, `sqlq` and `BBDD`, add noise and make the data access and playlist parsing code slower to read and review. I want these spots written directly, with no temporaries that serve no purpose. Every method must keep exactly its current behaviour, return values and error handling.

Across this class the same pattern repeats. A value is computed, stored in a local, and the local is used exactly once on the next line. The list getters follow it: `getCanListas`, `getCanListasSearch`, the `Listas` and `CanListRecently` readers, and the `LogoPaquete` queries. So do the HTTP helper that reads `response.Content.ReadAsStringAsync()` into `res`, the image URL builder that fills `ruta`, and `getDb` and `getDbEPG`, which put the file name into `BBDD` before calling `GetConnection`. The regex helpers that pull `tvg-logo`, `logo`, `group-title` and `tvg-name` out of a playlist line also do it, storing `Matches(line)` in `aaa`. None of these locals is read again, and none of them documents anything the expression does not already say.

The plan is to inline each one: return the awaited query directly, pass the literal file name straight to `GetConnection`, and index `regex.Matches(line)[0].Groups[1].Value` in place. I also drop the stray parentheses in `this._getdb = (db_aux)`. I am deliberately not changing more than that. I could merge the `IsMatch`/`Matches` pairs into one `Match` call, or replace the string concatenation in the image URL builder. Either would change how the code runs, not just how it reads. This task is meant to be behaviour-neutral, so each expression keeps its current calls, arguments, `ConfigureAwait(false)` usage and evaluation order.

The one spot that needs a closer look is the server loop that posts `lista.Nombre` to each `Servidores` entry. There, `webb` is declared before the `try` and set to an empty string, then assigned from `Utilidades.WebPost` inside it. Inlining it into `doc.LoadXml(...)` is only correct if nothing after the `try` reads `webb`, including the `catch` and any logging. I need to check the remainder of that block. The compiler will catch any leftover reference anyway. The semantics are otherwise identical. If `WebPost` throws or returns something `LoadXml` rejects, the same exception reaches the same `catch`, `break` is skipped as before, and the loop moves to the next server.

Exceptions elsewhere are unaffected too. In `getDb` and `getDbEPG` the `GetConnection` call stays inside the `try`, and the literal strings `"canales.sqlite"` and `"EPG.sqlite"` are unchanged. In the `LogoPaquete` methods the query text moves into the call but stays inside the existing `try`. The parameter binding with `id` and with the three `"%" + name + "%"` arguments is untouched. No public signatures change, so callers need no edits, and no other files should be involved.

Some smells are out of scope for this pass. They include the empty `catch (Exception e)` blocks that leave `e` unused, and the fact that the image URL puts the logo name into `Q` without encoding. I am leaving their behaviour exactly as it is rather than mixing fixes into a readability pass.

Tests should confirm that nothing observable moved. The list getters should return the same rows in the same order, `ID asc` or `Tiempo desc`. The search should still match on `Alias`, `Categoria` or `Pais`. The logo extractor should still prefer `tvg-logo` over `logo` and return the first capture. The category setter should still fall back to `tvg-name` when `group-title` is absent. The image URL builder should return a byte-identical string for a given input, including the `http:` to `https:` replacement.